Typing a name on the ID screen picks up junk characters. Pressing a function key such as F1 or a keypad key adds a stray letter to the name, because those key codes happen to map to letters. Only letter, digit and space keys should add text; every other key should add nothing, so that typed names come out exactly as intended.

Right now both input paths cast the key code to a char and accept it if char.IsLetterOrDigit says yes. That is the bug. Keys values above the ASCII letter range, such as the keypad and function keys, cast to lowercase letters and pass the check. In the branch that handles raw codes the comment already says digit keys have codes 48 to 57, so I check that range directly. In the per-key branch I accept A–Z (65–90) and digits (48–57) by explicit range. Checking the value is more reliable than asking what kind of char the cast produces, which only works by coincidence.

The space and backspace checks in that branch call Keyboard.GetState().IsKeyDown, which tests the whole keyboard rather than the key being handled. Holding space or backspace therefore probably fires again for every other key handled at the same time. Comparing key to Keys.Space and Keys.Back ties each action to its own key. The other text-input class casts lastKey the same way, so it needs the same filter, with space allowed. A test should type a, n, F1, keypad 1, n, a and expect exactly "anna".